Controls can only be enabled or disabled by voters that name themselves with a string. There is also no standard voter name for filtering. The new dialogs, such as the location map's filter buttons, need a filter voter. Classes that vote should be able to vote under their own type's name, so the voter names stay consistent and no code passes hand-typed strings.

ControlState keeps per-control votes keyed by a voter name. The nested constants (Logic, Authorization, Network) give the common names. Vote(string by, Control ctrl, bool upVote) is the only way in. Any class that votes must type or invent a string for itself. Two classes that pick the same string would quietly share a vote. The location dialog's map filter is new ground, and it has no named category to vote under. I add a Filter constant next to the others, built with nameof like the rest.

For type-based voting I add an overload taking a Type. It forwards by.Name to the string overload, so the storage and the counting stay the same. I use Name rather than FullName so it matches the short names the constants produce. The catch is that two types with the same simple name in different namespaces would collide, and so would a type named like an existing constant. I accept that. A test should check that voting by a type and voting by its name string hit the same slot. Up and down votes through either overload should cancel each other.